This is a small tidy-up in the target icon component. OnAwake stores the control type in a local variable, `controllType`, whose name is misspelled, and then uses it only once. The comment on the team colour also names `RedTeam`, but the code checks `TeamId.Red`. The code and comment should read cleanly and match the actual enum. Behaviour must stay exactly the same.

In OnAwake the code reads OptionSetting.ControlType into a local called `controllType`, which is misspelled. It then returns early unless that value equals 1. The local serves no purpose beyond that one comparison, so I can compare OptionSetting.ControlType against 1 directly. Reading the property once either way gives the same result, unless ControlType has side effects, which seems unlikely for a settings getter. The early-return condition stays exactly as it is.

Further down, the colour comment says any team other than "RedTeam" is coloured blue. The check it describes is `target.TeamId == TeamId.Red`, so I'll change the comment to say "Red" to match the enum member. The colour logic and the alpha copied from targetIcon.Color stay untouched. Nothing here changes behaviour, so no new test is needed. An existing check that icons only set up when ControlType is 1 would still apply. Only this file changes, and other files probably don't depend on these lines.